In the management feed page and its sibling management pages, the collection that holds the carousel's Total/Male/Female tab items is named "Test". The name reads like leftover scaffolding and hides what the collection is for. Rename it to something descriptive so the pages read clearly. Carousel behaviour should stay exactly as it is.

ManagementFeed keeps a private ObservableCollection of ManagementCarouselItem named Test. The constructor fills it with three items in fixed order, Total, Male and Female, each with its own active tab icon, and sets it as the ItemsSource of CarouselCategories. The comment there notes that carousel position 0, 1, 2 goes straight to ChangeBaseIndex, so the order carries meaning and must not move. ManagementWater and a third page that binds App.ManagementRelationsData follow the same pattern and use the same name. I am renaming the property to CarouselItems on all three pages together so the name stays consistent across them.

This is a rename only. The property stays private (implicitly private on the relations page), and the item contents, their order, the tab images and the event hookups stay untouched. Inside the class, the name is used in the assignment and in the ItemsSource assignment. I still need to grep for any other code-behind references, and check whether XAML bindings refer to "Test" by name. If it all compiles and each carousel still opens at position 0 showing Total, that is enough verification.